The button tap test also asserts that the bank's first audio source is playing. That check depends on the audio playback state in the test host, not on the button. The test should only check what the button controls: the scale bounce and that one one-shot sound is triggered.

Right now ATapPlaysTheSoundAndBouncesBackToTheBaseScale keeps the csoundbank returned by SoundBank(2) only so it can assert that bank.audiosrc[0].isPlaying right after the touch up. The same point already asserts OneShots() equals 1, and that is the button-level fact: pressing with SSE set to csound.SE_MENU_OK requests one sound. Whether an AudioSource reports isPlaying in a headless or test host probably depends on the engine's audio state, not on xUIButton. It also assumes the sound lands on source index 0. Both make the assertion brittle.

I'll keep the SoundBank(2) call so the bank still exists for the button to play through, but drop the local variable and the isPlaying assertion. The 0.9 scale check on release, the one-shot count, and the return to 1 after 31 frames stay as they are. Those pin down what the test is about. No other code has to change.